Two-port S-parameter results imported from LTspice come out wrong: S12 and S21 end up swapped. LTspice writes its columns as S11 S12 S21 S22, but the rest of the tool expects the Touchstone order. Forward and reverse transmission need to land in the right place.

Right now, when Port_Anzahl is 2, each data row in _txt_array_Daten is turned into tab-separated fields and added to _sNp_data_2 in the same column order LTspice wrote. The node builder downstream reads the Touchstone order S11 S21 S12 S22. So the second and third parameters, each a real/imag pair, get swapped. I'd rather reorder the columns here, where the LTspice text is being normalised, than teach the node builder a second ordering. Touchstone files probably go through that builder too, and they should stay as they are.

After the existing replacements, I split the row on _sNp_Seperators, dropping empty entries. Then I rejoin it with tabs as frequency, S11, S21, S12, S22, which means fields 0,1,2,5,6,3,4,7,8. This assumes exactly nine fields, and a short row would throw, so that needs a look. A test should feed a known LTspice two-port row and check that S21 lands in columns 3–4.